The Reports class does not compile as one unit once all its partial files are built together, as the new report tests need. BudgetHeadType appears to be declared twice within Reports, which gives a duplicate-declaration error. Reports should build with one definition of the enum, and GetBudgetDetailsNew should keep its WithChild default.

This partial file of Reports declares a nested BudgetHeadType enum with WithChild = 1 and WithOutChild. GetBudgetDetailsNew uses it for menBudgetHeadType, with WithChild as the default. The tests I am adding seed rows through Npgsql and call Reports methods such as GetSiteVisiteReport, GetScrutinyDue and GetEfficiency, so every part of Reports has to compile together. The enum is probably also declared in another part of the class. Two nested types with the same name in one class will not compile, so one declaration has to go. I still need to confirm that the other declaration exists and has the same members and values.

I could rename one copy instead, but every caller uses Reports.BudgetHeadType, so one shared definition keeps them working. I will delete this copy and leave the signature alone. The method still refers to the type, so the build will fail loudly if the other declaration is missing. A test should call GetBudgetDetailsNew without menBudgetHeadType and check that WithChild is still the default.